The VIP test scene puts the depot data script straight on the MainUI object. That doesn't match how the main screen is built in the other test scenes. There, the script sits on its own DepotData child, and its m_TankInfoSimple field points at a tank summary panel. The VIP scene should be built the same way, so its tests run against a realistic main screen and not one with a missing tank summary.

Right now VipScene is a constant string. It adds TankUnity.DepotUIDataUpdate on "UI Root (2D)/Camera/MainUI" and never links m_TankInfoSimple. The other scenes in the tests, the battle report lines and the pad depot scene, are moving the script to MainUI/DepotData and linking m_TankInfoSimple to a DepotData/TankInfo object built by Lobby.TankSummary(Lobby.D + "/TankInfo"). Leaving the VIP scene on the old layout would make it the odd one out. It also probably means the depot script runs with no tank summary to fill in.

To reuse the shared summary, the scene needs those lines in front of it. A const can't hold the result of a method call, so VipScene becomes a static readonly string. It is the summary lines joined with "\n" followed by the existing script. I start the old text with a newline after the joined summary lines so its first command starts on its own line. The server TSM_TANK_SELECT line and the VIP objects stay as they are. I still need to check that nothing uses VipScene where a compile-time constant is required, such as an attribute argument. A test should confirm the VIP scene loads, that DepotData has its TankInfo linked, and that the VIP panel flows behave as before.